A tow job can be taken at its tow place, but it cannot be played through to the end. The player's pickup should be able to hook the customer's car, tow it into the garage, unhook it there and, on a mechanic job, repair it, then get paid. A job in progress should survive a save and restart with its car where it was left. Once the job ends, finished or dropped, the customer's car should leave the garage, the level and the save, and the player should have their own car back.

Today `TowMission` carries the tow place (`towPoi`), the car's position and rotation, and `GetMapPlace` returns the tow place. As far as I can tell it does not set up states or tasks of its own. Nothing reacts to the rig hooking the car, to arriving in the garage or to a repair. Nothing restores its own details, such as `towPoi`, `carValue` or `corruptedCarValue`, after a load. The job starts, but no part of it leads to the payment.

The work itself fits best in a new state, `TowMissionMain`, which listens for `hook_attached`, `hook_detached`, the switch to garage mode with the car on the hook, and `ComponentChanged` for the repair check. The mission then only needs to wire it up. In `Start`, I seed the semaphores from a `tasks` array set on the prefab, but only when none were restored. The same class then serves a plain tow job and a mechanic job, and the prefab decides whether "tow_repair" is in the list. I register `TowMissionMain` and reuse `DealerMissionFinish` for the payout instead of writing another finish state.

The car needs care on a restore. If `car` is null, I fetch it by `missionCar` and give it back to the client's race driver. I also set its owner, set its AI mode to `TowWait` and make it hookable. Where it goes depends on progress. If "tow_unhook" is already done, it belongs parked in the garage. Otherwise it goes back to the tow place, if that object can be found. A job taken again may still carry an old `lastResult`, so I reset it to `UNFINISHED` at start.

On a mechanic job the state makes the customer's car the active one. I need to remember the player's own car in `towCar`, and save and load it with the other fields. `Finish` then has to undo that: if the player is still driving the mission car and `towCar` is set, switch back and park the own car. Whether the job succeeded or was cancelled, I remove the customer's car from parking, from the client's driver and from `VFactory`, so it does not linger in the save. After that I reinitialise mission control so the next job can come up.

One edge case is unhooking outside the garage. The state resets "tow_hook" rather than counting it as delivered, so the car waits to be hooked again. A test should play the whole job through with a pickup bought on a fresh profile. It should cover both a tow job and a mechanic job: hook, tow in, unhook, repair, then check the payment. It should also confirm that the customer's car is gone afterwards and the pickup is active again. A restart in the middle should bring the car back to the right place with its progress intact. The older, narrower rig test is probably superseded by this and can go.